The Stop button's question does not behave right. Answering Oui closes the game without saving anything, so the player's progress is lost. Answering Non can also skip ahead a level: with the rules overlay open, or before any overlay has ever been shown, the game acts as if the score board was bypassed. Oui should save the scores and then close. Non should only move on to the next level when it was the score board that was up.

`sauve()` is empty, so the Oui path never writes the score file. Saving should reuse the existing score writer, `EnregistreFichierScore()`, instead of a second writer. Then the file gets the usual "Dernier Niveau" record for the current player. In the Stop handling, `If Sprite_tableau.IsActive` assumes the overlay is always the score board. It copies `NomDuJoueur.Text` into `JoueurEnCours` and sets `flag = True`, which makes Non advance a level. But the same sprite also holds the rules and about overlays. Those are shown while `ModeRegles` is set, so I gate the name copy on `Not ModeRegles` and set `flag = Not ModeRegles`. The overlay and the name box are still removed in every case. `Sprite_tableau` is created with a plain `New Sprite_Sid`, which is probably active by default. That would make the check true even when no overlay was ever shown, so I initialise it with `IsActive = False`.

Tests should cover several cases. Oui should write a Scores.txt containing the player's last-level line and close the form. Non on a bare level should keep the level and the piece positions, and the timer should resume. Non with the rules up should remove the overlay and stay on the level. Non with the score board up should go to the next level. A resumed saved game should keep its level on Non.